In full screen, after running a quick online format pass that shows a progress window, typing does nothing under Mono because no control has the keyboard focus. The pass also leaves the last character selected, so a keystroke would replace it. After a pass, typing should go straight into the text with nothing selected.

The formatting routine ends by restoring the default cursor and calling EndUpdate on the box, and it does nothing more. Under Mono, once the pass's progress window closes, no control holds the focus, and the same happens after clicking into the text. The user's keys go nowhere. The pass also leaves its last character selected, so the first key typed would overwrite it. My fix is to finish the routine by selecting a zero-length range at TextLength and then focusing the box. That puts the caret at the end and hands the keys back to the text. I am doing this after EndUpdate so the selection is not lost while updates are suspended.

The test goes through the full-screen form. It hides the panel with bToggleHide, ticks checkBoxItalicsToUnderline so the pass has a step to run, and clicks bOnlineFormat. It then records whether richText is Focused and whether SelectionLength is zero. Finally it sends F11 to close the form and asserts the flag. The "click into the text" case probably needs a separate look.